A text box field whose widget font is the standard CJK face HeiseiKakuGothicW5 is not refilled the same way after the document is saved and loaded again. Setting the same text on the loaded field moves it away from where the first fill put it. The other CJK standard faces appear to keep their placement. Refilling a loaded form must produce the same layout as the original fill, whichever standard face the widget uses.

When a saved document is loaded, the widget's font has to be recognised again as a PdfStandardFont of the right face. Only then can a new value be laid out with the same metrics the first fill used. HeiseiKakuGothicW5 comes first in the list of CJK standard faces, and that face misbehaves. That makes me suspect an off-by-one or a sentinel mix-up in the lookup that maps a loaded base font name back to a face. Probably a found position of 0, or an enum value of 0, is read as "not found", so the font falls back to a generic loaded font with different widths or a different baseline. I still need to find the exact comparison. It may be a `> 0` that should be `>= 0`, or a default value used as the "missing" marker. The fix belongs in that lookup, not in a special case for this one face, so the other faces and the first Latin faces keep working. I should also check whether a similar lookup in font name parsing or CMap selection has the same flaw.

The test fills a field with HeiseiKakuGothicW5 and saves it. It then loads the file, sets the same text again and saves once more. It compares the pdftotext -bbox word box for "Hello" in both files. The first box must be non-empty, so the test cannot pass just because both lookups find nothing. The two boxes must be identical.